LapMonitor's views are built to override the VS2015 dark theme, but new views are not given that theme. The screens, including the splash screen, should appear dark from start-up. Checked menu items must also draw their check mark under Mono without failing.

Start-up currently runs InitIoc, DisplaySplashScreen, InitModel and DisplayMainForm, and nothing chooses a theme. So the view factory creates views without the dark styling they are built for. I want to set the theme on the factory right after InitIoc, because ViewManager has to exist first, and before the splash screen, so that every view, the splash included, gets it. I do this in an override of the base application's SetTheme, which casts ViewManager to ViewFactoryWinForm and sets its Theme. The cast assumes the WinForms factory is the registered one, which is probably always true here.

In the theme code, the switch that applies tab themes and tool strip renderers only knows the VS2026 styles. I have to add the VS2015 light and dark cases to the matching light and dark branches. The enum member spellings there still need a look against what I set.

Under Mono, DockPanelSuite's check drawing throws a null reference. So the light renderer draws the check mark itself. The dark renderer then inherits from the light one to share that fix and the glass setting.

A test should pin down that views created after start-up carry the dark theme. It should also check that a checked menu item renders under Mono.